The interop bindings for the game's UI do not compile. In the dialogue bubble component, the parameterless constructors of the nested closure helpers (`__c__DisplayClass27_0`, `__c__DisplayClass39_0`, `__c__DisplayClass49_0`) are rejected by the compiler. Several other UI and red-dot binding files fail as well: a wrong named argument, ambiguous overload calls, and static delegate field access. The goal is a clean build of these bindings with the same runtime behaviour, so that the rest of the project can reference them and construct these helper objects from managed code.

Each of the three nested helper classes in `DialogueBubbleItem` has a public parameterless constructor. It first chains to `this(IntPtr)` with a fresh native object from `IL2CPP.il2cpp_object_new`. It then runs the native `.ctor` through `IL2CPP.il2cpp_runtime_invoke`, passing `null` for the argument array, and finally calls `Il2CppException.RaiseExceptionIfNecessary`. That argument slot is a pointer-typed parameter, `void**`. C# only allows a call whose signature involves pointer types inside an unsafe context, even when the value passed is a plain `null` literal. These constructors carry no `unsafe` modifier, so the compiler rejects all three call sites.

I add `unsafe` to each of the three constructor declarations and change nothing else. Marking each nested class `unsafe` as a whole would also work, but it widens the unsafe region beyond the one member that needs it. The wrapper code elsewhere in the project already puts pointer work in unsafe members: stackalloc argument arrays, and the new static-field helpers for the choice popup. So unsafe code is probably already enabled for the project and no build setting needs to change. I still need to confirm that. The modifier covers both the constructor body and its `this(...)` initializer. The generated code stays the same: the same native calls in the same order, and the same `CachedScanResultsAttribute` and `CallerCount` attributes. Only compilation is affected.

I should search the rest of this file for other display-class constructors, or any other members, that call `il2cpp_runtime_invoke` without an unsafe context. Only these three are confirmed. The other broken files need their own fixes in the same pass. `PointerToValueGeneric` needs `valueTypeWouldBeBoxed` as its named argument. Interface-typed arguments such as `IRedDotParent` and `IRedDotNode` get an explicit `(Il2CppObjectBase)` cast so that the `Il2CppObjectBaseToPtr` overload resolves. In the DialogueCGPopup binding, the cast on the delegate argument is removed. The choice popup needs helpers to read and write its static delegate fields.

The main check is that the whole assembly builds without errors. Beyond that, a runtime test inside the game process should construct each of the three display classes through its parameterless constructor. It should confirm that a non-null native object is created, that the native `.ctor` runs without an exception being raised, and that the managed wrapper maps to that native pointer. A similar smoke test on the red-dot calls would show that the casts still pass the right native pointers. It should also confirm that a null node or parent still goes across as zero, as the surrounding comments say.